When several chat messages go out at nearly the same moment, some are silently lost. The client must not start a new send on the socket while another is still in progress. Every message should reach the server intact, and none should be dropped without notice.

Today `Push` calls `SendAsync` on the `ClientWebSocket` directly, with nothing guarding it. `ClientWebSocket` allows only one outstanding send at a time, so a second overlapping call fails, probably with `InvalidOperationException`. The catch block treats that exception the same as a closed socket ("Closed under us"), so the message just disappears. `Push` is probably reached from more than one place at once, such as user sends and keep-alives, and that is how sends end up overlapping.

I'll add a `SemaphoreSlim(1, 1)` that each send awaits before sending, and release it in a `finally` so a thrown or swallowed exception can't leave it held. Narrowing the catch would only turn the silent drop into a crash, so it isn't enough on its own. Because `Push` is static, I'll make the gate static too. That means sends from every `ChatSocket` instance are serialized together, which is probably acceptable but worth a second look. If the socket is closed or disposed while a send waits for the gate, the later `SendAsync` still lands in the existing catch. A test should fire many concurrent `Push` calls and assert that every message arrives with nothing lost.